A player model that has no swim/water skin material breaks when it is tinted or has its color reset. The tint update and ResetColor assume a water skin instance always exists. Attachment slots left empty also cause a crash when the attachments are shown. Models without a swim material or with unfilled attachment slots should work normally.

Today the tint update lerps between oldColorMultiply and colorMultiply using tintAmount. It writes the result to both defaultSkinInst and waterSkinInst. ResetColor does the same with white. When a model has no water material, waterSkinInst is probably never created, so these calls throw a null reference. The attachment loop checks only that index lies within 0 and attachedObjs.Length. It then calls SetActive on attachedObjs[index], so an empty slot in the array also throws.

I'll wrap the waterSkinInst writes in null checks and leave defaultSkinInst unguarded, since the default material is required. In the attachment loop I'll add a null check on attachedObjs[index] so empty slots are skipped quietly. The alternative is to build a dummy water material, but that adds work for a material the model doesn't use. A test should build a PlayerModel that has a defaultMat but no swim material and an empty attachedObjs array. It should then apply SetTintOverride, run the tint for a while, call ResetColor, and expect no exceptions.